The scripted input driver can tap, drag, type into fields and pick dropdown options. It has no way to put text on the clipboard the way a user copying it would. So features that read the clipboard, such as playing a copied raw command array, cannot be driven or tested from a script.

The command dispatcher in Host switches on the verb and returns true once it has acted. The "type" case, for example, sets a field's text and invokes onEndEdit. Nothing in it touches the system clipboard. The Play Raw button probably reads GUIUtility.systemCopyBuffer, so a test cannot feed it commands without a clipboard step. I want a "copy TEXT" verb that takes the whole rest of the line as its argument. JSON with spaces or commas must therefore survive intact, with no further splitting the way "type" splits off a NAME. It assigns that text to GUIUtility.systemCopyBuffer. The help text also needs a line for it, next to the other verbs.

An empty argument simply empties the clipboard, which is fine. The editor test should copy an array of two SomeTimeLaterTransition commands (a hide and then a reveal), click playRawButton twice and check three things each time. The SomeTimeLater clone appears, the button becomes interactable again, and no clone is left behind. This shows the copied text reaches the player unchanged and that playing it a second time works.